In the dataflow flow graph, an object creation whose constructor declares no exceptions gets no edge to the enclosing error handlers. A constructor can still throw, so a surrounding catch or finally never looks reachable from it. I want object creation treated the same way as a method call here, so that the analysis stays sound.

Right now translateNew builds the NewTuple from the optional target and the arguments. It adds a PGotoTuple only when the constructor declares exceptions, with one handler label per declared exception. When a known constructor declares none, linkAfter just falls through. Any try/catch or try/finally around the `new` then gets no incoming edge from it. Method calls already handle this by linking to the error handler labels even without declared exceptions. I'll copy that behaviour in an else branch: ask stmtTrans.exceptions.findErrorHandler() for the labels, and wrap linkAfter in a PGotoTuple only when the result is non-null and non-empty. That keeps statements outside any try free of a useless goto. I'm reusing the existing lookup instead of gathering catch and finally labels myself.

There is an edge case in the lookup. It returns the try's own handler array, or wraps the finally alone when there are no catch handlers. Today it treats an empty handler array the same as a present one. A try with only a finally could then hand back an empty array and drop the finally. That check has to treat an empty array as "no catch handlers" too. Tests should cover a `new` inside try/catch, inside try/finally with no catches, and outside any try, checking whether a PGotoTuple to the right labels is present.